In the JPK_VAT import, a sale or purchase row that names a contractor without a NIP does not reach the contractor already collected under that name with a NIP. The importer should link such rows to that existing contractor, so that both documents share one contractor and the import counts every document as done. A test should cover this.

The main file I am changing is the JPK_VAT test class, where I need a new case. In the importer, the sale and purchase paths look up the contractor in CtnKontrahenci by exact NIP and name together. Collecting keeps only the first entry for a given name when a NIP is missing, so a later row under the same name but with no NIP finds nothing. The purchase path then reads o.EnovaGuid with o null. I am adding a fallback to the lookup: match by name alone when either the stored contractor or the row lacks a NIP. I am not matching by name in every case, because two real firms with different NIPs can share a name and must stay apart. I apply the same fallback to the JPK_FA buyer and seller lookups.

For the test I need to vary the input, so Host.Importuj now takes replacement text. The case replaces "</JPK>" in jpk_vat.xml and appends a sale for "Odbiorca S.A." and a purchase for "Dostawca Sp. z o.o.", each without a NIP. It asserts "Zaimportowano Dokumentow: 6/6.". It also asserts that FV/11/2024 has the same Podmiot as FV/10/2024, and that D/81/2024 has the same Podmiot as D/80/2024.